The plan dialogs still refer to the table wrapper through its old Beldevo.Common namespace. The type is now provided from IxvoLia.Common, so code that builds, returns or passes these tables must use that type. Otherwise the module does not build and the tables cannot be handed between parts.

GetXZHZGLBPresent in this dialog is declared to return a List of Beldevo.Common.DataTableEx. It returns null when glbInfo or GLBIndicators is missing, or on any failure. Elsewhere in the module the same tables are constructed and consumed as IxvoLia.Common.DataTableEx. GenerateGuoLuoTable in the table-name list now takes a List of the IxvoLia type, and the sibling dialog constructs new IxvoLia.Common.DataTableEx instances. If the return type here stays on the old namespace, the list this method produces will not match what those callers expect.

I'll change the return type to the fully qualified IxvoLia.Common.DataTableEx. I'll also add a using alias mapping DataTableEx to IxvoLia.Common.DataTableEx, so any unqualified DataTableEx in the file resolves to the new type without ambiguity. The other dialog and list files get the same alias. I still need to search the rest of the project for leftover Beldevo.Common.DataTableEx references. A build is the real check, together with confirming that Indicator, DataTable and TableIndex still exist on the new type.